The table and panel code still has clutter that makes it harder to read and maintain. A local is used only once. A separator panel is built through an immediately invoked delegate. Redundant int casts are applied to colour components. None of this changes behaviour. The wanted outcome is simpler, equivalent code. Row heights, separator panels and the drop-indicator colour must look and behave exactly as before.

In the row-height setup, when Reorderable is true, the loop over _unitRows copies u.FirstRow into a local only to index _rowHeights once. I can add BoundaryRowH directly at _rowHeights[u.FirstRow]. In BoundaryRow, the local Sep function wraps a Panel initializer in a new System.Func that is invoked on the spot. An expression-bodied local function returning the initializer does the same thing and still yields a fresh Panel per call. That matters because the first one is stored in _boundaryPanels[boundary] and the rest go into the other cells. SetBoundaryLook casts ZTokens.Ink.R, G and B to int before passing them to Color.FromArgb. Dropping the casts only works if those components already convert implicitly to int, which I still need to check against ZTokens. If they are floats, the casts have to stay.

Nothing else in this file needs to change. Other files get the same kind of tidy-up: a redundant cast, an inline pattern match, a throwaway alias. A test, or a quick visual check, should confirm three things. Boundary rows keep a 1-pixel hairline. The highlighted indicator is 3 high in the ink colour at full alpha. The first row of each unit still gains BoundaryRowH only when Reorderable is true.